The Solbetia adapter's publish prompt ("Publish" / "Browse" / "Cancel") no longer builds. It asks the custom question box for a three-button mode that the box's mode enumeration does not name. The prompt has to work again so that users can still publish, browse or cancel when a project is saved.

Two places in this class call commonGui.ShowCustomQuestionMessageBoxWithoutCloseButton with QuaraVo.ui.CustomQuestionMessageBoxWithoutCloseButton.Mode.YesNoCancel. The QuaraVo.ui class declares its modes as Yes_No, Yes_No_Cancel and Question, so YesNoCancel does not resolve. The fix is to switch both calls to Mode.Yes_No_Cancel. That is the only mode that adds the third button with cancelText, so "Cancel" appears and answers DialogResult.Cancel. "Publish" maps to Yes and "Browse" maps to No. I keep the caption, the message and the button texts as they are. Choosing Yes_No would silently drop the Cancel choice, and adding a YesNoCancel alias to the dialog would only preserve a misspelling.

Any other caller that still uses the old spelling probably needs the same rename, so I will search the solution for it. A test should bring up this prompt, find the form by its type name and press the button labelled "Publish". It should then check that the project is published, for example that SharePoint shows version 1.0 afterwards.